Several test files each build a remote client's join request by hand. One has a private helper, one writes the serialization inline, and one writes it inline again with fully qualified type names. Each copy has to match how the game serializes a JoinPayload, and the copies can drift apart. The tests that connect a fake remote client should share one way of producing that payload, next to the other shared test helpers. That keeps the format defined in one place and makes new multiplayer tests cheaper to write.

Today the start-up tests (hosting, joining, approval, admins) carry a private static Payload(Guid, string). It opens a FastBufferWriter of 128 bytes with Allocator.Temp, writes a JoinPayload holding UserID and Username, and returns the bytes. The items test builds the same thing inline in NewPlayersHoldTheStartingResources, with an explicit FixedString64Bytes("Remote"). The camera test does it once more with Unity.Netcode.FastBufferWriter and Unity.Collections.Allocator spelled out in full, and it never disposes that writer. So three copies encode one wire format, and only one of them is reusable.

The natural home for a single copy is the shared test helpers class, TestGame. It already holds StartHost, Run, the console capture and HostPlayer, and every one of these tests already calls it. I'll move the existing Payload method there unchanged as a public static, with a doc comment saying it serializes the request the way ClientConnectionHandler does. I should check that claim against ClientConnectionHandler. Keeping the same signature, Guid and string, means the start-up tests only change at their call sites to TestGame.Payload. I considered a wrapper that also calls ConnectRemoteClient and returns the approval response, since the start-up file already has one named Join. I'm not doing that. The approval tests need raw bytes they can corrupt, such as the overLong buffer whose byte at index 16 is set to 70, and they also need to pass null. Returning bytes keeps the helper general. The local Join wrapper can stay where it is.

With the helper gone, the start-up test file no longer uses anything from Unity.Collections, so I'll drop that using. The items file drops it too, because FixedString64Bytes and Allocator were its only uses there. The test-helpers file gains it for Allocator. The camera test used fully qualified names and has no using to remove. Its call becomes a single line, and the undisposed writer goes away as a side effect, because the shared helper disposes its writer with a using declaration.

The edge cases are small. The items test passed a FixedString64Bytes explicitly, while the helper relies on the implicit conversion from string. For "Remote" the stored value is the same. The approval test that depends on byte offsets keeps working only if the layout is identical. The helper is the same code it already used, so offset 16 still lands on the name's length field, right after the 16-byte Guid. Names longer than the fixed string's capacity would fail inside the conversion rather than in approval. That was already true of the old helper, and no test relies on it.

Nothing outside the tests should change. ConnectRemoteClient is called exactly as before, with the same byte arrays. I should grep the test project for any other FastBufferWriter building a JoinPayload and switch it over as well. I also need to confirm that TestGame.Payload doesn't clash with an existing member of that name.

For verification, the existing tests are the tests here. Host join approval and username assignment, the rejection reasons ("Payload is empty.", "Invalid username.", "Error during approval process.", "UserID already connected."), the case-clash suffix, admin assignment on a dedicated server, starting resources for a remote player, and the camera staying with the host should all pass unchanged. If the serialization had shifted, the over-long name case is the one that would reveal it.